The numerical-series lookup still depends on the old Period enum from ralsaLio.Models.Enums, a namespace we are clearing out of the app. It should keep returning the same valid series for a date, without that namespace, so the old enums can go.

Right now the query takes every non-deleted record from GetQuery(DeletedRecord.Without). It keeps one when its Period equals Period.ForeverValid, or when it equals Period.ValidinSpecifiedPeriod and the date falls between DateFrom and the last moment of DateTo. The only reason this file still imports ralsaLio.Models.Enums is that Period type. I'll compare against the NumericalSeriesPeriod values instead: Permament (sic) for the always-valid case and Yearly for the dated case. I cast them to int, because Period on the entity is probably stored as a plain integer. Then I drop the using.

The risk is a silent change of meaning. The casts compile no matter what, so I need to check that the integer values of Permament and Yearly match the values stored for the old ForeverValid and ValidinSpecifiedPeriod. If they don't, existing series would stop matching.

The date bounds stay as they are: inclusive start, end extended to the last time of day.

Other files are dropping the same using, so I'll also look for any leftover references to the old enum before deleting it.

A test should cover four things:
- a permanent series is returned for any date;
- a yearly series is returned on its first day and at the end of its last day, and not the day after;
- a series with any other period value is excluded;
- deleted records never appear.